The wrapper code has some needless clutter. InitEC and StopEC in the ALBEVAN namespace store the GPIO result in a temporary just to return it. The INPOUT32 port read casts a value that is already a short to short. Simplify these spots so the code reads more cleanly, without changing behaviour.

Right now InitEC assigns the result of XPORTIO.GPIO.InitGPIO() to a local bool rtn and then returns it. StopEC does the same with StopGPIO(). The local adds nothing, so returning the call result directly gives the same outcome for both true and false, and any exception still propagates as before. In the INPOUT32 read path, shortPortAddress is already declared as short from short.Parse, so the (short) cast in the Inp32 call does nothing. Dropping it leaves the value and the overload resolution unchanged.

This is purely cosmetic. I am not touching the surrounding try/catch, the hex parsing, or the rtn default in the read method, even though they could be tidied further, so the change stays small and clearly behaviour-neutral. Nothing else needs updating. A test, where hardware allows, only needs to confirm that InitEC/StopEC return what the GPIO layer reports and that port reads return the same values as before.